Editing an existing pick list from the shipping management has no picking context behind it today. The picking context can be built only from a warehouse and a set of orders, and it carries nothing about a pick list. The edit screen needs a context that holds the list itself, the orders on it, the list's own warehouse and its positions, so that it can show and work on the list as it was saved.

Right now `AuslieferungPickenContext` is created through factory methods such as `CreateForAufträge`, which take a warehouse list and order ids and build the context with status and serialization data. Nothing ties a context to an existing `cylatroPickliste`. So a caller that wants to edit a pick list would have to collect the order ids and look up the warehouse itself. I would rather have that in one place. I'm adding `CreateForPickliste(kPickliste, serializationContext)`. It loads the pick list, takes the `kBestellung` of its positions, skips values that are not positive (probably positions with no order), and gets the pickable warehouse for `pickliste.kWarenLager` through `AuslieferungWarenlagerFactory.Instance.GetFuerPicken`. It then hands all of this to `CreateForAufträge` and stores the pick list on the context. Reusing that factory keeps the order loading the same for both paths.

The positions are held separately in `Positionen`, filled by an explicit `LadeBestände` call, and start as an empty list so that readers never see null. A context with no pick list gets an empty list. The controller reads `context.Positionen.Count` and `context.Pickliste?.kPickliste`, so `Pickliste` may be null. Duplicate order ids from several positions of one order are passed on as they are, and whether `CreateForAufträge` removes them still needs a look. A test should pin down three things: orders come only from positive `kBestellung` values, the warehouse is the pick list's own, and `Positionen` is empty before `LadeBestände` and for a context built without a pick list.